The MaterialType names are inconsistent across material handles. The user-defined sheet handle still reports StructuralUserDefinedSheet and starts new or reset sheets with an Unknown product type. It should use the new uniform names: the SheetUDM type and a None product type. Mismatched names make handles and categories harder to pair correctly.

Right now UDMSheetHandle names MaterialType.StructuralUserDefinedSheet in two places: its MaterialType getter and the base-constructor call. It also sets SheetProductType.Unknown in two places: the constructor defaults and the reset that Initialize performs. The comments say those two reset paths must agree, so that a rolled-back new material looks the same as a freshly created one. Because of that, I change both in step rather than only the constructor. The MaterialType members are being renamed across the handles to one scheme, with user-defined kinds taking a UDM suffix (FastenerUDM, TShapeUDM, IShapeUDM, StripUDM). I rename this handle's type in the same way. I don't keep the old names as aliases, because that would leave two spellings in use.

I still need to check that SheetUDM and SheetProductType.None keep the numeric values of the names they replace. Persisted materials could otherwise change meaning on load. A test should confirm two things. First, a new handle reports SheetUDM, a None product type and an Area of 0. Second, after the rollback reset it reports exactly those same values.